Three scan problems need fixing. Choosing "All" sites is not shown as checked after reopening the app. A scan saves a different number of sites than the count chosen. Stop cannot interrupt a running scan, and Go does not scan again afterwards.

In `readpage`, the cap counter `curCount` drops once for each results page and again for each site. The per-site check uses `curCount<0`, so the number of links saved does not match `CountSite`. My fix is to decrement only per site and test `curCount<=0` before the decrement. Then the cap equals the chosen number exactly. `CountSite` of zero still means no limit.

`Kill` is set by Stop but never cleared, so every later `Load` quits at once. Resetting it at the start of `Load` fixes that. Stop can only take effect if clicks are handled during the scan, so I pump `Application.DoEvents()` once per page.

On reload, a stored 0 reaches `checkMenu` as "0". No menu item has that text, so nothing gets checked. Passing "All" instead makes the check mark match the saved choice.

`searchclass` trims the page before searching. Its indexes are then off whenever the page starts with whitespace, so it should only lowercase.

The tests should pin down three things:
- After a restart, the Count text reads "All" and `bCountall` is checked.
- Picking 50 saves exactly 50 links.
- A Stop queued with `BeginInvoke` leaves fewer than 56 links, and a second Go fills 56 grid rows.